The mini-game scene and the level scene each build the player object (its camera, controller, input, weapons, aim, sounds, and the HUD pieces the input reads) with their own copy of the same long setup. The copies differ only in which controller component they add and which layers shots and grenades can hit, so any change to the player has to be made twice and can quietly drift apart. The player should be built in one place for both scenes. Each scene should keep its own controller and its own hit layers, and the built scenes should come out exactly as they do today.

Right now MiniGame creates a "Player" object tagged Player at height 1.6 and parents a camera to it. It adds SmallGameControl, InputControl, WeaponsManager, AimHeart and an AudioObjectResource with two clip lists. It fills in the weapon prefabs, then wires every InputControl field: the touch panel, the weapon textures, the bullet counts, the reload animation, the weapon tips, the three aims, the sniper camera with its scope textures, and the sniper dummy. Level does the same work line for line. It differs only in adding GameControl instead of SmallGameControl, and in its masks. Level lets shots hit Floor, Enemy, Item, Hostage and Weapon, and grenades hit Floor, Enemy and Weapon. MiniGame uses 1 << Enemy for both.

Those two points are the only real differences, so I'll pull the body out of Level into a helper that both scenes call. The helper takes the controller type as a generic parameter and the two masks as arguments. It hands the controller back through an out parameter and returns the InputControl, since both callers go on to wire the rest of their HUD through the controller and the input. I'm constraining the type parameter to GameControlBase. I'm assuming GameControl and SmallGameControl both derive from it, and I still need to check that.

I considered passing a Type, or a factory delegate that adds the controller. The generic with `out T` is simpler and keeps the callers typed without casts. C# can infer T from the declared out variable, so a call like `PlayerObject(out control, ...)` reads cleanly in both scenes. Passing the masks as plain ints also keeps the scene-specific rule, "what can this player hit", at the call site where it makes sense. I'll keep the comment explaining Level's shootable layers next to its call.

Order matters here. The controller has to be added first, right after the camera and before InputControl and WeaponsManager, because a scene expects it that way. The helper must keep that exact sequence. The callers also still use the player object and its transform `p` afterwards: MiniGame for its HUD and Level for its own pages. So each derives `player` from `control.gameObject` and keeps `p` as before, and the rest of each method needs no edits. Nothing else about the player should change for either scene. The position, the sniper field of view of 15, the texture rectangles and depths, and the dummy at z 20 all move over unchanged. MiniGame's texts and textures therefore come out the same as before; the only difference was the mask, and it is now an argument.

One edge I want to watch is that the helper now owns the line setting throwLayerMask from its argument. MiniGame's single-layer mask must be passed for both parameters, not only for the shootable one, or grenades in the mini game would pick up a wrong mask. The helper also sets input.layerMask from the shootable argument, which matches what both scenes did before.

To check the refactor, I'd build both scenes and compare the Player hierarchy. The component order should be camera child, controller, InputControl, WeaponsManager, AimHeart, AudioObjectResource. The controller should be SmallGameControl in the mini game and GameControl in a level. input.layerMask and weapons.throwLayerMask should be 1 << Enemy in the mini game, and the five-layer and three-layer masks in a level. All the InputControl references should be non-null in both, including sniperCamera and sniperDummy.